Two problems in the main window. First, the custom paint handlers create a new gradient brush on every repaint and never release it. Graphics handles pile up as the window is resized or redrawn, and over a long session that can exhaust them. Second, expanding the first XP panel does not behave like the other two. Opening a panel should leave it open and close the others, so that at most one is expanded. Instead, the first panel's own state gets flipped again during its expansion. Repaints should release what they allocate, and all three panels should follow the same open/close rule.

Several paint handlers in this form build a LinearGradientBrush from the control's bounds, fill or outline, and return. The form background, the two handlers using Color.FromArgb(214,223,247), and the SkyBlue/White handler all do this. A Brush wraps an unmanaged GDI+ object, so it lives until the finalizer runs. Paint fires constantly, so these brushes build up. In the SkyBlue handler the brush is never used at all, since only DrawRectangle with Pens.Black is called. Deleting it there would be reasonable. I'll still just dispose it for now, to keep the edit mechanical and consistent. The sibling forms get the same treatment in their paint code: the gradient preview and the Khaki collapsible-panel handlers.

I'm calling Dispose right after the fill instead of wrapping the brush in a using block. That matches the existing style and the edits in the other files, and it keeps each handler's shape unchanged. The catch is that if FillRectangle throws, the brush is not disposed promptly. That is rare enough to accept here, though converting to using later would close the gap. Each Dispose must come after the last use of the brush. In the handlers that then draw border lines with Pens.Black, those lines don't touch the brush, so disposing right after the fill is fine. Pens.Black is a system pen and must not be disposed.

For the panels, xpPanel1's Expanding handler closes xpPanel2 and xpPanel3 and then calls xpPanel1.TogglePanelState(). It is already expanding, so the toggle probably fights that transition. The siblings' handlers only close the others, so I'll drop the toggle for parity. To test: expanding each panel leaves it open and the other two closed, and repeated resizing doesn't grow the process's GDI object count.